The Dream Reports values endpoint returns misleading data in three ways. An unknown channel is not reported as a failure, so clients cannot tell it apart from a valid but empty reply. Point statuses stored under their display names do not parse and end up as GoodPv or NoData. The alternative colour and span/zone scale flags come out inverted.

When no channel matches the query, the loop returns valueData without touching Result, so the caller treats it as a normal reply. I set Result to Status.ResultCode.Fail there. That should probably surface as BadRequest, which the import test will check by posting channelNumber "ch_009_r" to api/dreamreports/values; I still need to confirm how Fail is turned into an HTTP status. For the status, point.Mode.Status can hold a display name rather than the enum member name, so Enum.TryParse fails and we fall back to GoodPv or NoData depending on hasValue.

I look up the string in Domain.StatusTypeNameMap.Map, take the matching enum key's name, and fall back to the raw string so plain enum names still parse case-insensitively. This reuses the existing mapping rather than a second hard-coded table. The UseAParsColour and UseAParsRange flags mean the A-PARS setting is in use, which is the opposite of "alternative", so I negate them. A null Mode still yields false for both flags.